The twin tower bullet misbehaves in some setups. With a zero active time, the per-time bullet power becomes a division by zero. The editor's gizmo drawing throws whenever the start trail object is missing. And when a trail prefab is used, the trail object is not tracked as the trail. The bullet should work without errors in all of these cases.

Right now, when `ObjectTrail` is set, the instantiated object goes only into `m_GOLaser`. `m_GOTrail` stays unassigned on that path, so any code that relies on `m_GOTrail` probably sees null or stale data. The simplest fix is to assign the one instance to both fields in that branch. The else branch and the other uses of `m_GOTrail` still need a look to make sure they handle a shared object the same way. Later, `m_fBulletPower` is divided by `m_fBulletActiveTime` with no check. A value of 0 gives infinity or NaN, which then feeds into the damage. I'll skip the division unless the active time is strictly positive, which matches the existing guard on `TimeExplosionScale`. Power then stays the raw value, which is probably right for an instant bullet. A negative value also keeps the raw power.

`OnDrawGizmos` runs in the editor even before the bullet has set up its trails, so `m_GOStartTrail` can be null. I'll only draw when it exists. That check doesn't cover `m_GOEndTrail`, which is probably created alongside the start trail, but that is worth checking. Tests should cover an active time of zero (power stays finite) and the gizmo call on an uninitialized bullet.